The P242 word-problem game (GameManager_P242_AL) has no test scene setup, so it cannot be opened and played in the headless test harness the way neighbouring games like P245 can. A test is wanted that plays through its meal-counting questions. It should cover a right answer, a wrong answer that costs a life and shows the correct answer, and a run to game over. To support that, the game needs its expected child hierarchy and components built when the scene is set up. Without that, regressions in this game go unnoticed.

The scene builder registers one AddScene callback per game type. Each callback fills in the child objects and components that the game's code reaches at runtime: tweens, labels, animators and button scripts. P242 has no entry yet, so opening it in tests would probably fail the first time the manager walks its hierarchy.

I read what the game needs and build it in the same style as the P245 entry. An "arm" holds answer_Parent and a "hologram" with a TweenScale, a "back" child and a "ui" child with a TweenAlpha. Under answer_Parent I create five meal buttons. Each gets an AnswerButton_P242_AL wired back to the game, an Animator, and a "face" and a "hidden" child, each with a UILabel. I also need a "door" with a TweenScale under door0 in door_Parent. A fading "spy" holder gets a TweenAlpha, and spyAnimator is reparented under it. The submit button gets a "face" child. The correct-answer window gets "label1" and "label2". I reparent existing references instead of creating fresh objects, so the fields the manager already holds point into the right place. I use Child rather than adding components by hand everywhere, since the other games do the same.

The test should find a meal by the text of its face label, which is child 0, then child 0 again. It should wait out bool_Submitting before and after the press, then submit. It should check the question text, that a wrong pick drops lives to 2, and that label2 (child 1) of the answer window shows the correct number. It should also check the game-over message.